Two things go wrong with ads in the viewer. First, old ad images pile up in isolated storage: each fetch saves a new numbered image, but earlier ones are never cleared, and generated HTML pages probably suffer the same way. Second, when a viewer switches from an image ad to a text ad, tapping the text ad opens the click-through link of the previous ad. After a series of fetches, only the current ad's image should remain in storage, and tapping a text ad should open that text ad's own link. Without this, storage grows without limit and users land on the wrong advertiser's page.

Both the image saving code and the HTML page code build isolated storage paths by joining `Globals.appPath` and the file name with a backslash. The same separator is used for the wildcard queries passed to `GetFileNames`, such as `adImageFileName + "*.*"` and `"htmlFile*"`, and for the `DeleteFile` calls that prune older files. Probably the store does not resolve a backslash as a directory separator in those patterns. The queries then match nothing, nothing gets deleted, and every saved `adImageN` file stays behind. The simplest fix is to use "/" everywhere these paths are built: the search patterns, the delete paths, the saved `_adImageFileName`, and the `htmlFile` name written and navigated to. Keeping one separator throughout means the name stored on the ad matches what the pruning query looks for. I am not changing the numbering or the keep-threshold logic. Whether any other path in the project still uses a backslash needs a separate look.

The text-ad bug is in the display branch that sets `displayControl` to "browser-text". It shows the page but never updates `adClickThruUri`. The image branches probably set it, so after a gif ad the field still holds the gif's URI, and a tap opens that. Assigning `adClickThruUri = somaAd.Uri` in the text branch fixes it, and it matches how the tap handler already reads that field.

For tests, `ImageContentTypesGiveTheFileSuffix` fetches three ads with different content types. Afterwards it should assert that listing `Globals.appPath + "/adImage*"` returns exactly one name, equal to `Path.GetFileName` of the last ad's `AdImageFileName`. That only holds if pruning now works across fetches. The mixed display test currently disposes the gif viewer and uses a fresh viewer for the text ad, which hides the stale-URI bug. The test should instead reuse the gif viewer:
- subscribe to `NewAdAvailable` and complete a task from it;
- stop ads, set `Kws` to "tea", and start ads again;
- wait for the page to contain "about tea", then check `displayControl`;
- tap `rectangleForGestures`;
- take the ad number from the "Ad N about" text and assert that the last `WebBrowserTask` URI ends with "&ad=" plus that number.

The viewer is disposed only after that.

While nearby, I am also fixing the interstitial code. The "Closing here does not raise any event" summary is attached to the open method, which ends up with two summaries. It belongs on `CloseInterstitial`.